The report window's date picker silently rewrites the year. If the picked month and day fall after today, the field shows last year's date. The field should show exactly the picked day and month in the current year, so it always matches what the pickers display.

Today the picker takes `monthsPicker.currentSelectionIndex + 1` as the month. It clamps the day to `DateTime.DaysInMonth` for the current year and builds a `DateTime` in `DateTime.Now.Year`. Then, on the idea that a reported problem lies in the past, it subtracts a year whenever the result is later than `DateTime.Now`. So the string in `field.text` and `date` can carry a year the user never chose and cannot see in the month and day pickers.

I'll drop the rollback and format the current-year date directly as "dd/MM/yyyy" with the invariant culture. Then the string depends only on the two picker selections and the current year. I'll also drop the file's header comment, which describes the picker as UITimePickerUGUI's counterpart on UIPickerDays' month and day pickers.

The day clamp stays and is still computed against the current year, so a 29 February pick in a non-leap year still becomes the 28th. Other code that reads `date` or `problem_time` may assume the value is never in the future, so that needs a look.

A test should pick a month and day after today and check that the field shows that day and month with the current year. It should also check that a day past the month's length is clamped.